The binary reading code carries noise that makes it harder to read: a cast that converts a value to the type it already has, and a throwaway temporary holding each index before it is stored. Tidy these spots so the file reads cleanly. Parsed offsets and indices must stay exactly the same.

In the offset loop, each of fX, fY and fZ is read with sr.ReadSingle(), which already returns a float. The (float) cast in front of it therefore does nothing. Dividing by intDivisor, which is probably an int, still gives a float, so dropping the cast leaves the result and the comment's example (250 becoming 2.5) unchanged. In the index loop, the value from sr.ReadInt16() is cast to ushort, put in temp, and then copied into indexValue[i]. Assigning the cast value straight into the array does the same thing with one line fewer.

The (ushort) cast has to stay. ReadInt16 returns a signed short, so the cast is both needed and what reinterprets values above 32767 correctly. I want no change in behaviour here, and other files are getting the same kind of tidy-up. A regression test should load a sample file and check that the offsets and index arrays come out identical, including an index at or above 32768.